On the out-of-moves screen, the watch-ad button stops updating whether it is greyed out once the panel has been hidden and shown again. It can stay disabled after a video loads, or stay enabled when none is available. The check should run every time the panel is shown.

Right now OutOfMovesWatchAd starts the _CheckAds coroutine in Start, which Unity calls only once in the object's lifetime. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and does not restart them on reactivation. So the first time the out-of-moves panel is hidden, the once-a-second check stops for good. After that the button, WatchAdOutLine and WatchAdShadow stay in whatever state they were in last. The class summary says the check runs "for as long as the object lives", which is simply wrong here.

Starting the coroutine from OnEnable fixes this. OnEnable fires on the first activation and on every reactivation after it. Because deactivation already killed the previous coroutine, I don't need an OnDisable stop to avoid running two at once. I'll correct the summary and the comment to match. I should probably check whether _CheckAds relies on anything set up in Start that might not be ready yet when OnEnable first runs. A test should hide and re-show the panel, then confirm the button's state follows ad availability after it comes back.